The web test suite covers database backup listing and QR code generation, but two user-facing flows have no end-to-end coverage. The first is managing personal menus: adding items to the favourites menu and the "topest" menu, listing them, and deleting them. The second is the backup audit trail: the operation log after a backup is made, and the download log after a backup file is fetched. Regressions in these AJAX callback pages go unnoticed until someone clicks through by hand. I want integration tests that exercise both flows against a running site, signed in as a normal user.

The suite already signs in, fetches pages with Get (returning status and location), and has a Post helper that takes a previously fetched page plus extra fields, probably so it can carry the ASP.NET hidden state such as viewstate. The existing backup test checks that a list contains a name matching the fourteen-digit .bak pattern. The menu pages work differently. The "takemenuitems" endpoint is a plain form post that takes a keyString, while the edit lists and log pages are driven by ASP.NET client callbacks (__CALLBACKID = __Page, __CALLBACKPARAM), whose command strings look like "PageTo||1" and "Del|ids$RID|1".

To keep the tests short I want two small private helpers. One posts raw form fields without fetching a page first. The other fetches a page and then posts a callback with a given parameter. Reusing Post for the callback keeps the page state intact, which callbacks probably need.

The favourites and topest menus follow the same pattern, so one Theory with two InlineData cases covers both. It checks five things. An empty keyString returns the exact "01|请选择要添加的项目!" message. Adding "102,105" returns "ok". The listing then shows exactly two rows named 备份记录 and 二维码生成. I take the row ids from the callback output with a regex rather than hardcoding them, because they are database-generated. Deleting both should report "成功删除 2 条", and a later listing should no longer contain 二维码生成. One edge case: if either menu already held items 102 or 105 from an earlier run, the count of 2 could break. Deleting at the end keeps each run clean.

For the backup audit trail, the test triggers the backup with act=backupDatabase and expects "ok". It then checks that the operation log contains "备份数据库：". Next it picks the first backup id from the list callback and posts btnDownload to the download page, asserting the body contains "PostgreSQL database dump". Finally the download log for that id should show 127.0.0.1 as the client address. That last check assumes the tests run locally. No production code changes here; this adds tests only.